In the kitchen ticket routing code of PrintService, the per-ticket cache and loop variable for looked-up menu items are named `menus` and `menu`. That reads as if whole menus were being cached, which misleads anyone tracing why an item goes to a given printer. The names should say they hold menu items, and routing behaviour must stay exactly the same.

Today, when grouping a ticket's items by printer, the code keeps a dictionary keyed by the line's `MenuItemId`. It maps each id to a `MenuItem?` loaded through `core.Store.GetAsync<MenuItem>`, and it records misses too, so each menu item is fetched at most once per ticket. The dictionary is called `menus` and the out variable `menu`, but both hold single menu items. That clashes with the type and with the comments nearby, which already talk about "the menu item's printer". I am renaming them to `menuItems` and `menuItem` so the names match the type and the comments.

This is purely a rename, so the lookup order stays the same. The menu item's `PrinterId` comes first, then the category printer through `categories`, then the station printer fallback. Null handling through `menuItem?.PrinterId` and caching of null results also stay as they are. Both names are locals inside the loop's method, so nothing outside it should be affected, though I will check that no `menuItem` name already exists in that scope. Existing routing tests should pass unchanged. A test that asserts a menu item is fetched only once per ticket, including when it is missing, would be worth having if none exists.